The registration form no longer records licences in the Azure licence service. The service's contract for saving a licence has changed, and the current call uses the old parameter list. The empty Catch swallows the failure, so registrations silently go unrecorded. The call needs to match the current contract.

Today InsertarRegAzure types the result of Servicio.Abrir as IService1 and calls GrabarLicencia with the old argument list. It then closes by casting to IClientChannel. The updated contract takes a registration date before the expiry date, an extra integer after datoTPV, and a trailing string. I'll pass Date.Today, then the parsed expiry, 0 and an empty string, keeping the other values as they are. I'll let Abrir's return type be inferred and call Close on it directly. Abrir probably now returns a generated client rather than a bare channel, so the cast may not hold. ActualizarTabla gets the same update, and the other service consumers are moving to the FacturacionElectronicaPV.ActualizacionesAzure client too.

An invalid fechaCaducidad still throws in CDate and is swallowed silently. Because of that Catch, a test has to check on the service side that the record arrives with today's date followed by the expiry.